The comment above the Phase 3 banner search says this source file "keeps LF endings" but not what enforces that. A checkout that converts to CRLF would quietly break the search. The comment should name the repository setting that fixes the file at LF.

When `SecondCycleInterval` is -1, the code looks in `animated` for the Phase 3 banner using a search string built with `\n` separators. It removes the exterior block only if `IndexOf` does not return -1. The template text is verbatim, so its line breaks come from this source file as it sits on disk. If a clone checks the file out with CRLF, the search finds nothing and the Phase 3 block silently stays in the output. The current comment presents LF as a property of the file without saying what keeps it that way.

I could normalize `animated` before searching, but that changes code and possibly the generated output's endings. The real guarantee should be a .gitattributes rule, so I make the comment point at it. I still need to confirm that the rule exists and covers this file. A test should check that with an interval of -1 the output contains no Phase 3 banner, which would catch any change to the file's line endings.